In the sound behavior that reacts to animation events, the locals in LogSoundEvent and TriggerAudioEvent have names that say nothing about what they hold. They are called "str", "a_message" and "value". "a_message" also carries the prefix the class uses for parameters, so it reads as if it were one. These methods are short but get read often when debugging sound problems, and the vague names slow that down. I want the locals to have descriptive names, with no change at all in behavior.

LogSoundEvent builds two locals. The first is the parent transform's name, which falls back to "NONE" when the transform or its parent is null. The second is a formatted string that combines the event name, Time.time, the object name, that parent name and the params. Its name, "a_message", uses the "a_" prefix that the signature reserves for parameters, so it reads as an argument when it is really a local. TriggerAudioEvent looks up the lowercased event name in m_eventSoundsDict and gets an EventSound named "value". It then walks that object's m_soundsToPlay, m_globalSoundsToPlay, m_soundsToStop and m_audioTriggers.

I plan a pure rename: "str" becomes parentName, "a_message" becomes message, and "value" becomes eventSound. The loop indices i, j, k and l are plain counters in separate loops, so I leave them alone. Each loop keeps its bounds and body, and the play, stop and FireEvent calls keep their order and arguments. The dictionary key stays the lowercased name. The guard on DisablePlayingSounds and MuteSounds still blocks only the two play loops, as its comment says. I could also restructure, for example by dropping the unused formatted message or by actually logging it. That would change behavior, or at least change what the Conditional("VERBOSE_LOGGING") method does, so it belongs in a separate task. The rename keeps this change trivially reviewable.

Every local is confined to its own method, so nothing outside these methods needs to change. I should still check that no new name collides with a member of the class. For example, a field called eventSound or message would be shadowed and could confuse readers. The else branch that follows the lookup does not use the renamed local in the visible code, but I'll check its body to confirm.

No new tests are strictly needed. A test that fires a known event and asserts the same play, stop and audio-trigger calls still happen would pin down that the refactor changed nothing. A test that fires an event while MuteSounds is set and checks that stops still run would cover the guard.